The string lookups for logging, URL building and error messages all go through an accessor on `Resources2.ResourceIds` with an unreadable name, `OuYRpcCyf7`. The same is true of the dependency setup entry point, `jJ6b9Uxz5Y0to`. Anyone reading or changing this code can't tell what these calls do. Callers should use a clearly named string accessor, `GetString(id)`, and a clearly named initializer, and behave exactly as they do today.

In this file the code fetches strings by numeric id through `Resources2.ResourceIds.OuYRpcCyf7`. It does this in `PlayPreviewAudio` for the debug log messages (ids 5202 and 5268), in the locale URL format (5192), and in the tags-service error log, which joins 5334 and 5380 around the path and the result code. The lookup itself works. The problem is that its name says nothing, so readers of callers have to guess what it returns. I'm renaming the accessor to `GetString` and keeping the signature the same: an integer id in, a string out. Every call site then changes only the method name, and the ids and the text around each call stay as they are.

The rename has to cover every caller in the project at once, or the build breaks. That includes the file-list import/export code, the worker-completion handler, the output-path helper and the startup launcher's splash bitmap lookup (10478). `AppSetup.Initializer.jJ6b9Uxz5Y0to` gets the same treatment and becomes `Initialize`. I'll check whether anything calls these members through reflection or by string name, because the compiler won't catch those. I'm not adding a wrapper that forwards to the old name. That would keep the unclear name alive.

There is no behaviour change, so a test only needs to confirm that `GetString` returns the same text for the ids used here as the old accessor did. A build check also confirms that no caller of the old names is left.